On Mono, importing BSP files from the BSP import screen breaks. After a file is chosen in the file dialog and Import is pressed, the import fails with an error instead of loading the file. This shows up clearly when a second file is imported right after the first. Users should be able to import several BSP files one after another from the same screen, with every sale record saved and no error shown. It matters because monthly BSP data often arrives as more than one file.

Bsp.ImportFiles begins by calling System.Windows.Forms.Form.ActiveForm.Refresh() so the screen repaints before it sets sbpImport to "Importálás folyamatban..." and starts reading the file. On Mono, once the file dialog has closed, no form is active, so ActiveForm returns Nothing and that call throws before any import work happens. The method already holds MyForm, the import screen whose status label it writes to, so MyForm.Refresh() is the form that needs repainting anyway. Reaching for the global active form was never needed. I could wrap the ActiveForm call in a null check, but then the screen would not repaint at all on Mono. Using MyForm always repaints the right form.

The bug only shows on Mono's file dialog path, so I want a test that goes through it end to end. It clicks BSP_Command, gets the daldelorBSP child, and for each of two ticket numbers writes a small fixed-width temp file. Each file holds a month record for November 2026 and a sale for airline code 125, with the ticket number at its offset. A handler for Mono's "DialogForm" types the path into the editable combo box and presses Open. The test then presses btImport through FinanceProgram.Member and pumps events. Looping twice covers the case of a second import after the first dialog has closed.

The test should check that istBSP holds exactly two rows with bsp_AirlineCode '125' and that P.Shown contains no ErrorForm. The row count proves both files were parsed. The ErrorForm check rules out a swallowed exception. Other places that use ActiveForm probably deserve a look too, but this fix stays inside ImportFiles.